If the player taps the screen to leave while the dead hero is still falling, the run's distance should still be saved. Today the touch takes the player back to the intro, and the run should count toward the all-time distance record and the total distance. The saved-day reading should also give a correct date for every stored day of the month, not only for today.

The records tests cover saving at the normal end of a run, but not the path where a touch cuts the death sequence short. In the new test I start a run and let it go for a second, then note the runner's integer x. I call OnRunnerHit and touch at 0.3 seconds. Within 1.2 seconds the level should be RunnerIntro, and both GetAllTimeDistanceRecord and GetAllTimeTotalDistance should equal that distance. The saving probably sits only on the outro route now, so the leave-by-touch path still needs a look so that it writes the records too. The test should pin down that the values are stored, not only that the scene changed.

The GetSavedDateTime test only checks today's day, plus day 28 when today is before the 28th. Whether it exercises the previous-month branch depends on the date it runs. I'll loop day from 1 to 31 and write each into "_todayDateKey". A day up to today.Day should map into the current month. A later day should map into the month before, capped with DateTime.DaysInMonth, so that 31 after a short month still gives a valid date. I'll check the implementation handles that cap and the January-to-December year change. The expected value is built from Year, Month and the clamped day, so it holds whatever the date.